The casting overlay view subscribes to the "is casting changed" notification but never unsubscribes. Views that leave the screen therefore stay registered: they keep reacting to casting changes and are probably kept alive longer than needed. The overlay should stop listening while it is off-window and listen again if it is put back into a window.

Right now SetupBindings calls NSNotificationCenter.DefaultCenter.AddObserver with a block for ChromecastController.IsCastingChangedNotification and throws away the returned token. Without that token the observer can never be removed. The block captures the view, so every overlay ever created keeps getting IsCastingChanged calls and is probably kept in memory. I'll store the token in a field and react in MovedToWindow. When Window becomes null and a token exists, I remove the observer, clear the token and set a flag saying it was removed. When Window is set again and that flag is on, I clear the flag and call SetupBindings again to resubscribe.

I prefer MovedToWindow over Dispose because a view can leave a window and come back, and Dispose may never run while the block still holds the view. The flag keeps the first attachment from adding a second observer, since Setup already subscribes at construction. A test should check that after removal from a window the notification no longer reaches IsCastingChanged, and that after re-adding it arrives exactly once.